Several identifiers in the codebase contain Hungarian accented letters, for example a local function in the NAV price/quantity matcher that uses "á". Other names in the same code are written in plain ASCII, so the naming is inconsistent. The accented names are also harder to type, search for and handle in some tools and encodings. All identifiers should use unaccented ASCII spelling, and behaviour should not change.

Inside SzoParok in NavArMennyisegParosito there is a local function named HagyományosSzavak. When szamokkal is set, it returns the words from Szavak plus the numbers from Szamok with a "#" prefix. It is used twice: once to build the jobbSzavak lookup and once in the loop over bal. That accented name is the only thing out of line in this file. The fix is a rename to HagyomanyosSzavak, made at the declaration and at both call sites. Because it is a local function, nothing outside SzoParok can refer to it, so the rename stays inside that method.

The same cleanup belongs in other files. These include a local in the product filter (terméknev), OpcionálisSzoveg in LorritraParositasTarolo, and the layout variables in the label panel (üres, sorSzélesség, sorMagasság, szélsőSzélesség, muveletSzélesség). User-facing strings such as "Hiányzó mező" keep their accents, because only identifiers change. No new test is needed. The existing matching tests should still pass, and a clean compile confirms that no reference was missed.